The titan button handler in the defense editor manager repeats, nearly line for line, the same logic as the alliance defense editor's handler: it cancels the selected defense icon, then toggles and initialises the select-team popup. The two should share one behaviour so that a fix to one reaches the other.

Right now DefenseEditorManager.TestTitanPressed checks DefenseIconControl.CURRENT_DEFENSE_ICON. If that icon is the titan button from DefensesBottomPanel, it cancels it, clears it and returns. If it is some other icon, it cancels and clears it. It then flips the active state of selectTitanPopup and calls Init(null, null, false, -1, null). AllianceDefenseEditorManager's instance method does the same thing against its own popup field. The only real difference between the two is which popup gets toggled, so the duplication is pure drift risk.

I'll lift the body into a static method on AllianceDefenseEditorManager that takes the popup as a parameter. The alliance instance method will pass this.selectTitanPopup, and this editor will pass its own field. A static method fits because the logic only touches that popup and static state, so I don't need to look up the alliance manager's instance. One thing still needs a check: DefensesBottomPanel.instance must be live in both scenes. A test should confirm that pressing twice still closes the popup, and that pressing while the titan icon is selected only cancels it.